When the game starts in another scene, such as the menu, and the player later loads RockDrill or WarGame, nothing appears. The controller and planner are created only for the first scene. Returning from the menu to a game should bring up that game's screen, as a fresh launch does.

Both MilitaryWarGame and TacticalPlanner set themselves up through a Bootstrap method marked RuntimeInitializeOnLoadMethod with AfterSceneLoad. Unity runs that hook only once, after the first scene of a launch. Bootstrap checks the active scene name, so a launch straight into "RockDrill" or "WarGame" works. A later scene change never calls Bootstrap again, so going from "Menu" to a game scene leaves the screen empty. The fix I have in mind is for each class to subscribe Bootstrap to SceneManager.sceneLoaded from a BeforeSceneLoad hook. That way every load reaches it and the existing scene-name and already-exists checks stay in charge, instead of moving the setup elsewhere. Because the first load now fires both the sceneLoaded subscription and the AfterSceneLoad hook, the duplicate guard needs a look in each Bootstrap. The planner's guard is FindFirstObjectByType. I expect the controller has something similar.

The test harness needs a way to load a scene mid-run, and the example host should accept a "load SCENE" line so the path can be exercised by hand. I'm widening the existing OtherSceneMakesNeither test. It starts in "Menu", loads "RockDrill" and expects a single "GUERRA 2D" title, then presses "Voltar ao menu". It then loads "WarGame" and expects a single planner title. It also expects that no MilitaryWarGame survives into that scene. The single-title checks catch a doubled object, and the last check catches one game leaking into the other.